The business layer no longer matches the enumerations in the InfoCheques layer. It still refers to enum members such as the quote document type `Cotizar`, the product type `Mercancias` and the rubro state `Registrado`, and these no longer resolve, so the project does not build.

Every reference should point to the member that now carries the same meaning. Behaviour must stay the same:
- Quotes still take the date the user picked.
- Detail lines created from imported sale rows are still classed as goods.
- Payroll rubros saved from the mobile app are still stored in the active state.

In this file, three places use enum members that no longer line up with InfoCheques.

The first is the loop that turns imported rows into `clsInfoComprasVentasDetalle` objects. It passes `clsInfoComprasVentasImpuestos.TiposProductos.Mercancias` as the product type.

The second is the date logic. It forces the user's picked date, combined with the current time, for Estancia, DebitoPorDano, OrdenDespacho, TransformacionInventario and `Tipos.Cotizar`.

The third is the rubro registration method. When `pIdRegistro != -1` it modifies the rubro. Otherwise it inserts one, but only if `pValor != 0.0`. Both paths build `clsInfoRegistroRubros` with `Estados.Registrado`.

The cause is probably a renaming in the InfoCheques enumerations. The quote type now appears as `CotizacionProd`, the goods product type as `Bien`, and the rubro state as `Activo`. The business layer was never updated to match. The changes that go with this one in other files follow the same pattern:
- `clsInfoAsientos.Modulos` members move to longer names.
- `clsInfoRegistroPagoCola.Tipos.Venta` becomes `Ventas`.
- The scrap types `Unidad` and `Porcentaje` become `Cantidad` and `Porcentual`.
- `clsInfoAsientos.Estados.Normal` becomes `Activo`.

One of those other files resolves a ternary that chose between `Mercancias` and `Bien` into `Bien` on both sides. That tells me `Mercancias` has no direct successor and goods map to `Bien`.

I could instead put the old names back into the enums as aliases of the new values. That would make the code compile without touching the call sites. The cost is two names for one value in each enum, and the confusion would spread into every future comparison and switch. Updating the call sites keeps one vocabulary.

What I still have to check is that each new member has the same underlying value the old one had. These values end up in stored documents, detail lines and rubro records. If `Activo` or `CotizacionProd` were numbered differently, old rows would be read with a different meaning. I need to look at the enum definitions before treating this as a pure rename.

The edits in this file are small, but each one has to keep its surrounding logic exactly:
- In the date branch, only the quote member changes. The other four types stay in the condition, and so does the way the time is put together.
- In the rubro method, both the modify and the insert constructors must change. If only one did, a rubro could be inserted in one state and modified into another. The `-1` check and the zero-value skip stay as they are.
- In the detail constructor, every other argument stays in place, including the tax amount computed from `PrecioVenta` and `Impuesto`.

Beyond this file, every other reference to the old names across the business layer has to move at the same time, or the build still fails. A project-wide search for `Cotizar`, `Mercancias`, `Registrado` and the other old member names should confirm nothing is left.

Testing should start with a clean build. Then I want tests that pin down behaviour:
- A quote saved with a picked date gets that day plus the current time, exactly as an Estancia does.
- Pedidos and quotes received from the mobile side are dated today.
- A detail line built from an imported sale row has product type `Bien`.
- Registering a rubro with a new id and a non-zero value inserts it in the active state.
- Registering a new rubro with a zero value inserts nothing.
- Registering a rubro with an existing id modifies it and leaves it in the active state.

If the stored integers did not change, rows written before the change should still load with the same meaning.